The resource details box leaks GDI font handles. Every read of its regular or bold font creates a new Font object that is never disposed, and long sessions that render many resource details keep allocating them. The control should reuse its fonts, keep them in step with its own Font, and release them when it goes away.

Right now NormalFont and BoldFont in ResourceDetailsBox are expression-bodied properties that build a new Font from the control's Font on every access. Callers probably pass them straight into AppendText for each run of text, so every detail line leaks a GDI handle until the finalizer happens to run. I want each font built lazily once and cached in a field. Building both in the constructor would be simpler, but Font can change after construction. So I rebuild on demand instead, and drop the cache in OnFontChanged before calling the base, so that later reads derive from the new Font.

The cached fonts must be disposed. I override Dispose(bool) and free them only when disposing is true, then call base.Dispose. One private helper disposes both fonts and nulls the fields, and it runs on font change and on dispose. A caller that still holds an old font reference after a font change would then have a disposed Font. It is worth checking that no caller keeps them in a field. A test should check that repeated reads return the same instance, and that after the control's Font changes a read returns a new font with the new family or size while the old one is disposed.